The create-player panel's tween handling and response code are hard to read. Tweens are killed and faded through explicit static calls on DOTween's extension classes rather than the usual fluent style. The return-code switch also casts through an intermediate short before casting to ReturnCode. We want this code in the idiomatic DOTween extension style, with the cast simplified. Behaviour must stay exactly the same: the same tweens are killed and completed, and the same fade duration and completion callback apply. This matters so the panel matches the rest of the codebase and is easier to maintain.

Right now ClearAllTweener calls DG.Tweening.TweenExtensions.Kill(tweener, true) on nine tween fields one after another, from tw_MaxHeadHide to tw_HideText. The hide-character path calls ShortcutExtensions46.DOFade on the current rect's CanvasGroup with a target of 0 and 0.3f seconds, then attaches an OnComplete that deactivates the GameObject. Both are plain extension methods invoked as statics. Written that way they are noisy, and the awkward form makes a reader wonder whether something unusual is going on. Nothing is.

Rewriting them as instance-style calls, tw_X.Kill(true) and canvasGroup.DOFade(0, 0.3f), compiles to the same static invocations, so semantics don't change. That includes null handling. Extension methods receive a null receiver just as the static form does, so a tween field that was never assigned behaves the same as it does today. The Kill(true) argument keeps completing tweens before killing them. The file probably already imports DG.Tweening, since the unqualified ShortcutExtensions46 resolves, but I'll confirm the using directive so the extensions bind.

In CmdCall_User_CreatePlayer the switch casts operationResponse.ReturnCode to short and then to ReturnCode. Dropping the short step is fine if ReturnCode is already a short-typed field and the enum's underlying type fits. I still need to check the field type and the enum declaration, because if the field were wider the intermediate cast would have been truncating. With a short field the value is identical and every case, including ReturnCode.Correct, matches as before. A test should pin down that each return code still reaches the same branch. It should also confirm that ClearAllTweener on a panel with unassigned tweens behaves as it did.